The "GÜN SONU" button on the quick-sale screen opens what looks like a monthly report instead of the plain end-of-day report ("Gün Sonu Raporu"). The monthly-daily report kind should belong with the monthly group, so the everyday end-of-day report is never mistaken for a monthly one. The UI walk-through test should catch this regression, and it should also reliably make list screens load their rows when F1 is pressed.

In the report-kind enum, several aliases share the same underlying value. MonthlyDaily currently equals TarihlerArasi, the same value as Gun and cumulative_monthly. A name lookup on that shared value can therefore come back as MonthlyDaily, which is probably why the plain end-of-day report is treated and titled as a monthly one. MonthlyDaily belongs with the monthly group, so I make it equal AylikGrup next to Ay and Day. Other code that compares against MonthlyDaily, or that parses it from a string, still needs a look, because its numeric value changes. In the test, after the walk through all reports, I check that the first walked line of reports["GÜN SONU"] starts with "form Gün Sonu Raporu".

The same test opens modal screens whose grids are empty and asks them to list. If the screen has an F1 tile it clicks that. Otherwise it calls Form.ProcessCmdKey with an empty Message and Keys.F1. That probably never reaches the screens' own F1 handling, which lives in a Form_KeyDown handler, so those screens stay empty. Instead I look up Form_KeyDown on the concrete form and invoke it with a KeyEventArgs for F1. If a form has no such handler, I skip it rather than throw.